The certificate REST API needs to identify its callers by their client certificates, but the server's HTTPS endpoint never asks for one during the handshake, so the API has nothing to check. Callers without a certificate, such as browsers and terminals, must keep working unchanged.

Today the server builds its DspSocketEndPoint from the bind address and the port pair, and it then configures ssl-protocols. Nothing tells the TLS handshake to request a client certificate, so WatchdocCertificateRestApi never receives one to validate against the server's root. I set RequireClientCertificate on the endpoint so the handshake asks for a certificate. I also set OnClientCertificateValidation to accept everything, so that the trust decision stays in the API. I could validate the chain in that callback instead, but a rejection there would end the handshake for every caller on the endpoint. Before I rely on this, I still need to check how DspSocketEndPoint treats a client that sends no certificate even though one is "required". The intent is that such a client is served as before.

The API's check against the root only matches if the certificates it issues name their issuer the way the root encodes its subject. X509Certificate2.Subject reverses that order, so the certificate builder must take the issuer name from the raw encoding. Tests should cover three things. A handshake without a client certificate still succeeds. A certificate issued by the root reaches the API and validates. An issued certificate's issuer name equals the root's subject in encoded order.